The Axis (VAPIX) camera client has several small faults. A negative timeout, which should mean "wait indefinitely", ends the wait loop at once. A login rejected with HTTP 401 is not reported as a failed login. When reading PTZ presets, the last value on a line loses its final character. Zoom positions come out on a -1..1 scale instead of 0..1. Creating a preset whose name has spaces or URL-special characters produces a broken request. Each of these should behave correctly so that login feedback, preset positions and preset creation can be relied on.

The wait loop runs while the elapsed time since stopTime is below totalTimeMs. totalTimeMs is probably derived from timeoutMsecs, so a negative timeout makes the condition false from the start, and the loop never polls. I will treat timeoutMsecs < 0 as "no limit" in the loop condition. ct.ThrowIfCancellationRequested() is still checked on every pass, so the caller can always break out. In the login check, the exception handler already sets InvalidTls for the TLS case. Any other failure falls through, and checkLoginResult.LoginFailed is never set. Matching "401" in the exception message is crude, but it fits the message-based check already in that block. It lets the caller tell wrong credentials from other errors.

For the preset line parsing, pairEndPos acts as an exclusive end. When no further separator is found, the code sets it to line.Length - 1, so the last pair is parsed without its final character. A zoom of 1234 would probably read as 123. The right value is line.Length. ParsePtzPresetData currently throws when end >= input.Length, so that guard has to change to end > input.Length at the same time. Otherwise the corrected call would hit "Invalid positions". Other callers that pass an inner separator position are unaffected.

Pan and tilt are symmetric around a center, so mapping them to -1..1 is right. Zoom runs from its minimum to its maximum and should map to 0..1. I will change only the target range passed to PtzConvertCoordinateToFloat for zoom and update the doc comment to match. Code that sends zoom back to the camera probably already assumes 0..1, but it still needs a look.

When a new preset is created, presetName goes straight into the query string. A space, "&" or "=" in the name breaks or reshapes the request. Wrapping it in Uri.EscapeDataString fixes that. The "&home=yes" suffix is appended after formatting, so it stays outside the escaping.

Tests should pin down four things. A preset line whose last value ends at the end of the string keeps every digit. Zoom at absZoomMin maps to 0 and at absZoomMax maps to 1. A preset name containing spaces and "&" is escaped in the URL. A 401 response sets LoginFailed.